When the mouse is over a chart window, the chart-specific hotkeys do nothing. Scroll to the end of the chart, show or hide the trading area, switch to the next cursor kind, and add an indicator at the mouse position should all work from the keyboard, like the toolbar and menu actions. Hotkeys shared by every window, such as cloning and export, must keep working on charts.

Today the chart control inherits the base `OnHotkey`. That method handles only the window-wide actions: column widths, settings, export and cloning. It is also gaining the queue's centring. So `ScrollToEnd`, `ShowHideTradeArea`, `ChangeChartMode` and `AddIndicator` reach the chart and fall through unhandled. I'll override `OnHotkey` in the chart and map each action onto the existing chart code. `ScrollToLast` handles scroll to end. `TradingStateChanged` toggles trading, and afterwards I sync the Торговля toolbar button through `BaseForm?.SetButtonChecked` based on whether `ShowTradingObjects` is now `No`. The next cursor kind is the current `CursorType` plus one, modulo 3. For this I'm assuming `ChartCursorType` has exactly three contiguous values starting at 0, which needs a look. `AddNewIndicator(Cursor.Position)` adds an indicator under the mouse. The default branch calls the base method so that shared hotkeys still work.

I'm handling this in the chart rather than adding chart cases to the base method. The base can't reach the chart's private engine or its toolbar state cleanly. The `CenterQueue` cast there is not a pattern to copy. A test should build a chart form, send `ChangeChartMode` and `ShowHideTradeArea` through `IHotkeyReceiver`, and assert that both `CursorType` and `ShowTradingObjects` change.